The 069 commands for lane cut, area merge, the concrete wall table and wall conversion cannot report their button actions or identify their forms through the shared enums. The lane cut and area merge forms closing, the table form's cache, convert and add-area buttons, and the wall and concrete wall table forms need values. Without them, these forms cannot use the common handlers.

EnumButtonType already routes form actions to shared handlers through aliases. ZDYCloss = FreeForm means the area-draw form closes like a free form. InspectList follows it implicitly, so it takes the value after FreeForm. The new actions are also aliases: the lane cut and area merge closes map to FreeForm. TableChangeForm's cache-and-close maps to FormClose, its row conversion to ZH, and picking another table area to OnePickBox. Reusing existing values means the dispatch code probably needs no new branches. The catch is that every new member carries an explicit value, so none is implicit. A later member without a value would silently take TableAdd's value plus one and collide with other values, so I leave a comment warning about that.

In FormType, LaneCut and AreaMerge get new numbers, 14 and 15, continuing after ZDY = 13. WallChange and ButtonForConcreteWallTable alias WallSetForm and TableForm, because those forms already have handling. A test should check that 14 and 15 clash with no existing FormType value and that each alias equals its target.